When a project save fails partway, the writer cannot say which save generation is actually committed on disk, so callers cannot tell whether the failed write left the previous state intact. After a failed write, the reported generation should come from the database itself, or be reported as unknown when it cannot be read. It must never be guessed.

Today the writer knows the generation it intended to commit, but after a write fails that number says nothing reliable about the file. The write connection may be mid-rollback or in an unusable state, so I don't want to ask it. Instead I'll add a small helper that opens a fresh connection through `SqliteConnectionFactory.OpenReadOnly` and reads `SaveGeneration` from the singleton `ProjectMeta` row. A `long` result is returned as is. A missing row or a `DBNull` maps to 0. Anything else is converted with the invariant culture.

The helper must never turn a save failure into a second, different exception. It therefore catches `SqliteException`, `IOException`, `UnauthorizedAccessException` and `SqliteStoreValidationException` and returns null. The caller can then report the generation as unknown rather than inventing a value. The failure path in `CommitCore` or its callers probably still needs to call this and carry the nullable value into the result; I need to check that.

Alongside this, `ProjectStoreVerifiedSaveResult`'s second constructor parameter is now named `VerifiedAssets`, so the named argument in `Unverified` has to follow that name. The `Elvoro.Core.AppDomain.RecordModels` and `Elvoro.Core.Identity` usings are no longer needed here.

Tests should pin down three cases. After an injected write failure, the reported generation matches the on-disk prior generation. When the database file is missing or unreadable, the result is null. When the metadata row is absent, the result is 0.